The gateway error PDO handler still decodes incoming error ids as the old VcgErrors enum. It also builds its kernel command key from CommandId.ErrorPdo. The device code and the H2 emulator are moving to the H2 error set, so error ids from the gateway should be decoded and passed on as H2 errors. The stored error lists and ErrorPdoEventArgs.Error should use that type too, and the key should come from the gateway's error-PDO base. The point is to keep error reporting, the budget-error logic and display names consistent with the rest of the H2 code.

Today GatewayErrorPdoCommand keys itself with VCG.GetKernelCommandKey(address, (ushort) CommandId.ErrorPdo), with the address defaulting to 50. When a packet arrives it reads up to three little-endian UInt16 ids at offsets 2, 4 and 6 and casts them to VcgErrors, dropping zeros. It keeps them in ErrorIdList and PendingErrorIdList. It raises ErrorSet with an ErrorPdoEventArgs carrying a VcgErrors. It forwards everything except ExcessVibration and LowSupplyVoltage to the device as an error or warning by display name. The device code that picks a budget error already reads ErrorIdList, and the grain gage type prompt now uses H2Errors, so this handler is out of step.

The change is a type swap from VcgErrors to H2Errors for both lists, the event args and the cast. The key changes to VCG.ErrorPdoBase. I am not putting a conversion layer between the two enums. That would keep two tables of error ids alive, and the callers already expect H2Errors. The cast relies on H2Errors holding numeric values that match what the gateway sends, and on it defining ExcessVibration, LowSupplyVoltage and None under those names. I still need to check that, along with ToDisplayName for the new enum. An id with no matching member will still cast without error and show up as an unnamed value, same as before. The zero filter stays as it is.

Anything that subscribes to ErrorSet or reads ErrorPdoEventArgs.Error has to switch types as well. The device's budget-error code, which takes First or else Last when First is None, must compare against H2Errors.None. A test should feed a packet with ids in all three slots plus a zero slot and check the decoded H2Errors values. It should check that ExcessVibration and LowSupplyVoltage raise ErrorSet but are not forwarded. It should also check that the handler registers under the error-PDO base key for the default address 50.